SkillLevelScript has two casts that do nothing: one in the progress fill calculation and one when the HUD text object is created in Start. They clutter the code and trigger redundant-cast warnings. They should go, with the skill-level fill and HUD text setup behaving exactly as now.

When the star loop reaches the current skill level, it computes FillAmountValue by casting both TotalStarValue and SkillLevelStars[i] to float before dividing. Only one cast is needed. Once the left operand is a float, C# promotes the right one, so the division is still done in floating point and the fill amount on SkillLevelSlider does not change. I keep the cast on TotalStarValue, because dropping that one would risk integer division and a fill stuck at zero. In Start, the result of NGUITools.AddChild is cast to GameObject. The overload called with a prefab probably already returns GameObject, so the cast is a no-op. I still need to confirm that overload's return type before removing it.

Nothing else has to change. No other code depends on these casts, and behaviour stays the same. A check should confirm that the fill amount at a partial star count is still a fraction between 0 and 1, not 0. It should also confirm that the HUDText component is still found under the spawned child.